In the sync manager's connection code, the socket that connects out to the device is called `listener`, but it never listens. It connects to `remoteEP`, and the device side has to be listening. A comment even has to warn readers about this ("Despite its name…"). Across the services and model code, caught exception messages are stored in throwaway names like `e`, `s` and `lE`, and a few other locals are named unclearly too. I'd like these names to say what they hold, so the connection logic and error handling read correctly without comments apologising for them. Behaviour should not change.

In `Listener()`, a local `Socket listener` is created on each pass. It gets `ReuseAddress` set and then calls `Connect(remoteEP)`. If a previous pass left it bound, it is closed and disposed first. If the connect fails, it is shut down, closed and set to null before `continue`. If the connect succeeds, it is handed to `clientSocket`, and the later catch shuts it down and closes it. None of this is listening. The socket is an outbound connection to the device, and the name contradicts that, which is why the comment above the constructor has to explain it away. The method name `Listener()` has the same problem. Renaming the method would reach beyond this local, though, so I'll leave it for a separate look.

The fix is a pure rename of the local to `deviceSocket`, applied everywhere it appears in this method: the `IsBound` checks, the close/dispose sequences, the connect, the failure cleanup, the assignment to `clientSocket`, and the final catch. The comment can then just say that this socket connects outward to `remoteEP` and the device side must be listening, without the "despite its name" caveat. I'm deliberately not restructuring the socket lifecycle, not merging `deviceSocket` and `clientSocket`, and not changing the cleanup order. This is meant to be a readability change, and any behavioural tweak to reconnect handling would need its own review.

In the same spirit, the `string e = ex.Message;` in the earlier catch becomes `errorMessage`. I'm applying the same convention in the other services: `e` and `lE` become `errorMessage`, and the Bluetooth discovery loop bound `deviceIndex`, which actually holds `devices.Length`, becomes `deviceCount`. In the model code, `s` becomes `errorMessage`, `IsBusyView` becomes `luminometerDetailsView`, and the loop variable `result1` becomes `planResultSet`. Each rename stays local to its method. I need to check that no new name shadows an existing field or local in the same scope. `errorMessage` in particular could collide, so I'll make sure the compiler accepts each one.

Since nothing functional moves, existing tests should pass unchanged. The useful thing to pin down is connection behaviour. A failed connect should leave the socket null and move on to the next pass. A successful connect should hand the same socket instance to `clientSocket`. A socket left bound from the previous pass should be closed before a new one is created. A clean build and a run of the sync flow against a device confirm the rename was complete.